When the lobby page is open and GameState has gone away (for example after the connection drops), the lobby code throws a null reference instead of showing the "CLIENT CONNECTION LOST" popup. The player should see that popup instead of the code failing.

In the update path, while LobbyPage is active, the code writes GameState.INSTANCE.serverName into the "ServerName" text before it checks GameState. The check that follows already handles a missing or inactive GameState by opening ConnectionErrorPopup. But because the name is read first, a null INSTANCE throws before the check runs. The existing comment even says the check covers only a GameState that is present but inactive.

The smallest fix is to guard the name assignment with a null check. If GameState is null, the label keeps its last text and the existing check still runs and opens the popup. I prefer this to reordering the block, because moving the label write below the check could change what happens once the popup opens, and the popup path needs a look first. An inactive but non-null GameState still gets its name written, as before. The lobby interface has the same unguarded accesses and needs matching null guards. A test should remove GameState with the lobby page open and confirm the popup opens and no exception is thrown.